The SQL Server geometry types still refer to the old triangulated-surface type, `TinSurface`, which is being replaced by `TinZ`. LineString, Polygon, PolygonZ and GeometryCollection should build and return `TinZ` surfaces instead. LineString also hands its 2D vertices straight to places that want 3D points, such as its segment pairs for snapping and its internal 3D vertex list. That conversion should be explicit, so the class still compiles and behaves the same once 2D points no longer turn into 3D points on their own. These classes should also be open to being extended across several source files.

In LineString, the segment enumerator yields SPoint3D pairs built straight from LineVertices entries. The last vertex is yielded as its own degenerate pair so it can be snapped to. Vertices3D also yields those entries as SPoint3D. Elsewhere in the same class the surface-building code already calls Project3D() on LineVertices[0], so the entries are probably 2D points that currently rely on an implicit conversion to SPoint3D. I want every such spot to call Project3D() explicitly. Then removing or narrowing that conversion will not break the build or quietly change results. The degenerate final pair and the loop bound of Count - 1 stay exactly as they are. Only the element expressions change.

The surface code in LineString builds a TinSurface, sets its vertex bounds from Bounds(), and keeps toppers and bottoms lists of TinSurface.Vertex paired by index. It becomes TinZ, using TinZ.Vertex. I will rename the type rather than add an alias because the sibling classes change the same way. Polygon's and PolygonZ's cached _Surface3D fields and GeometryCollection's BuildSurface and AddGeometryToTriangulation helpers all move to TinZ, including the `geo as TinZ` check. Any other references to TinSurface in the project still need a search. Marking LineString partial, like the others, lets later members sit in separate files without touching this one.

A test should pin down that the segment enumeration of an n-vertex line still gives n-1 real pairs plus one degenerate pair at the last vertex, with the same coordinates as before. It should also check that Vertices3D returns every vertex in order and that the surface built from a line still has matching top and bottom vertex counts. An empty line should still return Geometry.Null.